Once the site crane has been delivered and unpacked at a construction site, it can take a part on its hook, but the HUD gives the player no way to work it. Its steering container "SteeringCotainer/StaticCrane" is empty, so there are no Hook, Rotate, Boom or Extend controls and no Release button. The hooked load cannot be lowered or let go. The unpacked site crane should show the same Work controls as the mobile Crane, and only those, so that a player can operate it at the site and release what it holds.

Today the crane HUD builder puts a MachineSteeringSwitch in the Crane's steering container. Its Drive node holds the driving sliders, and its Work node holds a DriveMode button followed by five Work controls: Hook, Rotate, Boom, Extend and a Release button that raises "DetachTheHook". The site crane gets only its entry under Controls/Content/StaticCrane, with the SpawnStaticVehicle component, the Packed and Unpacked images and the Deliver button. Nothing fills canvas "SteeringCotainer/StaticCrane". Once the crane is unpacked it has no controls, so a hooked part stays hooked.

I want the site crane to have the same five Work controls under its own container. A second copy of the five calls would drift out of step with the first, so I'll move them into one helper, CraneWork(Transform), and call it for the Crane's Work node and for the StaticCrane container. The Crane's DriveMode button stays where it is and is not part of the shared set. A static crane has no driving mode to switch to, so it should not get a MachineSteeringSwitch or a DriveMode button. It gets the Work controls alone. I'll also update the header comment so it describes the new container.

This builder only finds the StaticCrane container with canvas.Find, so the container has to exist already. The scene registration needs an Add("StaticCrane", "StaticCrane") next to the Crane's entry, and I need to check that this is what creates the container. The container also has to be shown at the right moment. StaticCrane should override StartVehicle and, when it is stationary, run the "VehicleUiCategory" event with "StaticCrane". It should also call StartVehicle after unpacking if it is already the current vehicle, because otherwise the controls would not appear until the player switches vehicles. When the crane is packed, it should not show this category. The names CraneHookMovement, ChasisRotation, ArmXRotation and ArmExtention have to stay spelled exactly as they are, because they are event names, and the same goes for "SteeringCotainer".

The existing crane test already unpacks the crane at Riverside and hooks Bricks1. I'll extend it to click Canvas/SteeringCotainer/StaticCrane/Release and then assert that the hook no longer reports "[hooked". That pins down three things: the button exists at that path, it is wired to DetachTheHook, and it reaches the unpacked crane. The delivery back to base that follows should still pass as before.